In the gamble screen, two things go wrong. After a winning gamble round, the next Big/Small pick is still sent as a half or double bet, even though the full winnings are at stake again. And when a win only allows a half bet, turning on half bet leaves the Big and Small buttons disabled, so no pick can be made.

When a gamble round returns curWin > 0, the handler resets the visuals by calling SetDoubleState(false), SetHalfState(false) and the S variants. It never resets betType, halfState or doubleState, though. The next click on btnBigS therefore carries the stale gambleBetType instead of 0. The fix is to reset betType to GambleBetType.enGambleBetType_Normal and clear both flags right there. The setters only change appearance, so folding the reset into them would mix concerns.

In the half-bet branch, the buttons for a half-only win probably stay disabled from an earlier path. When isHalfBtn is set, I re-enable the Button components on btnSmall, btnSmallS, btnBig and btnBigS so a choice is possible. Two tests should cover this. After a win, btnBigS must send subcmd 13 with gambleBetType 0. With a half-only win (gambleButton empty), btnHalfBetS followed by btnBigS must send gambleBetType 1.